The touch-drag handling in the drag-shot mover script has some needless noise. There are explicit casts where the types already convert implicitly, and one temporary vector is only copied into another right away. I'd like this tidied up so the touch code is easier to read and maintain. Shot strength, line spawning and aiming-line clamping must behave exactly as they do today.

In the touch branch, the Began case casts the result of Instantiate to GameObject and casts ScreenToWorldPoint to Vector2 before assigning posClick. The Moved case casts again for nPosition. None of these casts are needed. The generic Instantiate overload returns the same type it is given, so if lineRenderer is declared as a GameObject (probably, given how line is used), the result assigns straight to line. Vector3 also converts implicitly to Vector2 by dropping z, and that is exactly what the explicit cast does. Further down, the aiming vector ln is built and then only copied into clampV, which the per-axis clamping then changes. ln is not used again within the lines I'm changing.

I'll drop the casts and build clampV directly from posClick minus nPosition, keeping the same x and y arithmetic. I still need to check that ln is not read anywhere later in that case, and that lineRenderer really is typed as GameObject. If it is typed as Object, dropping the cast would not compile. Behavior should not change, so a test only needs to confirm that the clamped line endpoints and the force for a given drag come out the same as before.